The JALNOTO V1 controller, like many other controllers and logic classes, imports both Cyrivel.Core.Helpers and Cyrivel.Core.V2.Helpers. Both now expose helpers named InventoryHelper and StandardHelper, so unqualified references are probably ambiguous and the build breaks. Each file should compile again and bind to the intended helper.

This controller pulls in both helper namespaces with plain using directives and refers to InventoryHelper and StandardHelper by short name. With same-named classes now in both namespaces, the compiler probably reports ambiguous references. I could fully qualify every call site, but file-level using aliases fix it in one place and leave the method bodies untouched. Here I point InventoryHelper at the V2 version and StandardHelper at the Core version, which I believe is what this controller's calls expect. That choice is per file: at least one other file, which imports Cyrivel.Api.Services and so looks like a controller rather than a logic class, needs the Core InventoryHelper instead. Some files also need aliases for LogHelper or AclHelper.

I also drop the Cyrivel.Core.Enums and Cyrivel.Core.V2.Extensions imports. They look unused here, but I still need to confirm nothing in the file depends on them. The remaining helper call sites should be checked so that each overload resolves against the aliased class. The test that matters is a clean build of the whole solution. Beyond that, the inventory and standard calls in this controller should keep their current behaviour.